UpdateEarnedPercentage always sends its task-management request against one hard-coded task ID. It ignores the task that the caller's rule row belongs to, so earned-percentage rules get created or updated on the wrong task for everyone else. The method should take the task from the row it is given, like it already does for the rule. Separately, a status check elsewhere in the file reports a run where every row failed as a mix of failure and success. It should report plain failure.

Right now UpdateEarnedPercentage builds an INPUT_MAIN row with PROCESS_ID 1 and a literal TASK_ID of 1048891. It then adds the rule row using RULE_ID and RULE_DESCRIPTION from oDr. The rule is taken from the caller but the task is not, so the method only works for that one task. The fix is to read TASK_ID from oDr, the same way the rule fields are read. I could add a separate task-ID parameter instead. But the doc comment already frames oDr as the carrier of what the method needs, and the caller's row probably already has the task. So I'm updating the summary to say oDr must provide TASK_ID, RULE_ID and RULE_DESCRIPTION. A row without a TASK_ID column will now throw when it is indexed. That is acceptable, because the contract says the column is required. Callers building such rows still need a look to confirm they include it.

In the later status evaluation, when every INPUT_MAIN row has _PROCESS_STATUS_ = -1, the code returns BothFailureAndSuccess. That is wrong, since nothing succeeded. The mixed case is already handled further down, where some rows are 1 and some are not. So the all -1 branch should return Failure. The other branches stay as they are.

The existing test builds a RULES table with only RULE_ID and RULE_DESCRIPTION, for rule 1 of task 11. It needs a TASK_ID column holding 11. It should then still expect Success for both the create call and the update call, with an empty error string. That pins down that the task comes from the row and not from a constant.